In the product data tracking view model, an exception thrown during the background data operation escapes. The busy popup then stays on screen and the user gets no explanation. Failures should close the busy popup and show the error message in the app's translated notification alert, so the app never looks frozen.

The command pushes `busyPopup` with `ExtensionMethods.PushOneRgPopup` and then awaits a `Task.Run` that builds an `MBase` model and does its work, including a nested callback. Nothing catches an exception from that awaited task. If it fails, the exception leaves the handler, and the code that would normally dismiss the popup probably never runs. The user is left with a spinner on screen and no message.

I am wrapping the awaited `Task.Run` in a try/catch inside the existing branch. I am not restructuring the method or adding a finally, because the success path already handles popup removal its own way and a finally could remove it twice. In the catch I call `ExtensionMethods.RemoveRgPopup(busyPopup)` and then `DisplayAlert` with the "MessageBoxNotification" and "CloseButton" translations and `ex.Message`. The else branch stays as it is. A test should force the model call to throw, then check that the popup is gone and that the alert text matches the exception message.